The hand-maintained serializer methods on AlvoTra, which read and write the blame_messages types such as MultiNpcInfo, MultiPcInfo, MultiSelfInfo, MyShopInfo, NewInfo and Node, use locals with unclear names like num1, str2, val3, flag1, token7 and subToken11. Some of them mislead: in MultiPcInfo's Read, val8 holds the wallet for field 7. Reviewing these methods against the field numbers is slow and error-prone. I want the locals named after the fields or roles they hold, with no change at all to the bytes written or to how messages are read.

Today each Write overload copies a field into a local such as num1 or val3, writes a field header with a fixed number and wire type, then writes the local. Nested messages get a token from StartSubItem and are closed with EndSubItem. The Read overloads mirror this inside a switch on the field number. The logic is correct, but the names carry no meaning. Some embed a number that matches the field number (num4 for hp at field 4), and some do not (val8 for wallet at field 7, val3 for info at field 2 in MultiSelfInfo's Read). A reader can easily assume the suffix is the field number and be misled.

The fix is a pure rename. Locals that hold a field value take the camelCase form of the property: objectId, name, startPos, hp, maxHp, stance, wallet, id, info, code, level, startTime, newMail, newFriendMail, active, complete, actionNumber. Sub-item tokens all become token. In the repeated BuffInfo loop, the field number becomes fieldNumber and each element becomes buff. One option is to keep a numeric suffix on token, such as token3 or token7. I am dropping it, because the suffix is exactly what has been unreliable. Each token lives in its own if block or braced case block, so a plain name is enough.

I need to watch C# scoping. A local in a nested block cannot share a name with a local in an enclosing scope of the same method. In MultiPcInfo's Write, the two token locals sit in sibling if blocks, startPos and wallet are at method scope, and none of the new names are declared twice in the same scope. In the Read methods, every case is braced, so token in case 4's do loop and token in case 6 do not collide. I still need to check that no method-level local or parameter already uses token, name, info or another new name, and the compiler will confirm it. The enclosing _temp9 and list2 in the buff loop are outside this rename, and I leave them as they are.

The behaviour must stay exactly the same. Field numbers, wire types and the null checks before optional string and nested fields must not change. Each StartSubItem must still pair with its EndSubItem. The merge semantics in Read must also be kept: the existing start_pos, wallet or info is passed in, and the property is assigned only when the result is non-null. For BuffInfo, a null instance is still passed, so each element is fresh. I will keep the existing comments next to the code they describe.

The same naming cleanup is happening in the MaterialInfo, L4v4PvpResultReq and ErrorCode serializers. There, value_val, t, _x, tmp0 and tmp become material_index, created, characterUid, errorCode and similar. In MaterialInfo, the locals use the snake_case property names as they are. Here I use camelCase for multi-word fields, so casing differs between files, which may be worth settling later. Other serializer files probably need the same pass for consistency.

For testing, compiling is the first check, since a scope clash would show up there. After that, the useful pin is a byte-for-byte round trip. I will serialize populated instances of each touched type, including a MultiNpcInfo with several consecutive buffs and non-null start_pos, wallet and info, and compare the output with bytes captured before the rename. Deserialization tests should also cover a repeated nested field merging into the existing instance, and a null string leaving name untouched.